Several model element files carry `using` directives for namespaces they never reference. Their nested `Kind` and `Upgrader` classes are declared as single, non-partial classes, so they cannot be extended from a second source file. Clean up the unused imports. Allow these nested kind classes, such as `GenericInputParameter.Kind`, to be defined across more than one file without changing their sealed, public shape or their behaviour.

The nested `Kind` class inside `GenericInputParameter` is declared `public sealed class Kind : AbstractGenericInputParameterKind<Kind>, IHasSiblingCreationCommandKind`. Because it is not partial, any member that belongs to the kind must live in this one file. The related files are in the same position: `EditRecordCell.Kind`, the constant DB input parameter `Kind`, `WebExternalSite.Kind`, and `ESpace`'s private static `Upgrader` and `SetGlobalErrorHandlerOldRuntime`. Probably some of their members are meant to move into separate files. Adding `partial` is the least intrusive option. Sealing, base classes, interfaces and `new` modifiers stay exactly as they are. Every other declaration of these types must also be partial, must not declare a conflicting accessibility and must sit in the same namespace, or it will not compile. I still need to check those companion files.

The file also imports namespaces it appears not to use, including `ServiceStudio.Expressions.Metadata`, `ServiceStudio.Reference`, `ServiceStudio.TestStudio` and `BridaNia.ServiceStudio.Extensibility`. I am dropping them. The risk is an extension method or type that resolves only through one of those namespaces, which would surface as a build error. So the check that matters is that the solution compiles and the existing model tests behave as before, including serialization by tag name and sibling creation commands.